If an experiment is deleted at the very moment its run starts, the job does not end cleanly: it can fail or hang instead of finishing quietly. Deleting at that moment should end the job, leave every injection marked Cutout, and log no failure, since users may reasonably cancel a run just after submitting it.

The workflow runner calls Controller.Start and then WaitWorkflow(Controller.WorkflowId, …). WaitWorkflow creates _workflowLock only after the controller has started, and then waits on it. If the experiment is deleted inside Start, ControllerDisposed probably runs first and clears Controller. In that case, reading Controller.WorkflowId throws, and the job is reported as failed. And if the exit signal arrives before the lock exists, it is lost, so the wait can block. My fix is to create the AutoResetEvent before Start, read Controller?.WorkflowId, and have WaitWorkflow take a local copy of _workflowLock. If that copy is null, the workflow has already exited and there is nothing to wait for. I still need to check that the disposal path signals the lock and clears it.

The regression test goes next to the existing deletion test. It subscribes to ExperimentStartEventArgs from IExperimentRunMonitor and calls DeleteExperiment for that job. It then submits a two-injection StandardWorkflow and waits for the job to end. It asserts that both injections are Cutout and that no log line contains "failed".